The method in this MsSql DAO that assembles a query string from a pipe-separated value is hard to follow. That value and the array it is split into are held in locals with meaningless names, and the array is indexed and length-checked dozens of times across the role branches. Readers have to keep translating those names in their heads while tracing which fragments get appended. I want these locals to have names that say what they hold, with no change to the query text produced for any role, flag or token combination.

The method reads a string from the dictionary under key 143177181 and stores it in `str3`. It then splits that string on '|' into `textArray`. After that it branches. If the boolean under 145063874 is true, the role alone picks a fixed query. Otherwise the lower-cased role under 143307671 is compared with 145063889 and 145063619, and inside each branch the code tests `textArray.Length` against 1 and 2, and in the 145063619 branch also against 3 and 4. It also compares the lower-cased `textArray[1]`, `textArray[2]` and `textArray[3]` with 145062745, 145063889 and 143324888 to decide which fragments and which integer ids go into `commandtext`. The comments already call the pieces "tokens" and describe the rules that way, but the code says `textArray` and `str3`. That gap is the whole problem: the names carry no meaning, and they don't match the vocabulary the comments use.

I'm going to rename `str3` to `tokenText` and `textArray` to `tokens`. That matches the comments' "token 1", "token 2" and "two tokens", so a condition like `tokens.Length == 2` reads directly against the prose above it. Both are locals, so the rename stays inside this method and nothing else in the project can depend on these names.

The code invites a bigger cleanup. `ValueConverter.Str(textArray[1]).ToLower()` is recomputed in almost every condition, and the same pair checks appear in both the pre-145048693 and post-145048693 sections. I could hoist the lower-cased tokens into locals, or fold the repeated tests into helpers. I'm holding back on that for now. The comments stress that the fragments are appended in a fixed order, and that some combinations deliberately add no id. For example, five or more tokens fall through to the length-2 tests, which then all fail. Any restructuring risks quietly reordering or dropping a fragment. A pure rename keeps every condition, every index and every append exactly where it is, and it makes a later refactor easier to review.

The thing to get right is completeness. Every use of the two names in the method has to change, including the declaration, the `Split` call, and the three-way condition in the four-token block that reads index 2 before index 1 and then index 3. A missed reference would not compile, so the compiler catches any slip. I also need to confirm the method has no existing local or parameter called `tokens` or `tokenText` that would clash. I'll check the rest of the method beyond the branches I'm editing for any other reference to the old names. The role 145063619 branch continues past the four-token block, so there are probably more uses further down.

Behaviour stays unchanged by construction. The bounds are the same: `Split` always returns at least one element, so the `Length == 1` checks still guard the paths that index `[1]`. That part is untouched. The calls to `ValueConverter.Str`, `.ToLower()` and `StringTable.ResolveString` all stay the same, as do their arguments.

A test should pin down that the generated `commandtext` is identical before and after. I'd drive the method with dictionaries covering both roles, the flag set and unset, and token counts from one through five. That should include the specific four-token ordering that is the only one adding ids, a three-token pair that adds none, and mixed-case tokens to exercise the lower-casing. Asserting the exact resulting strings would also give a safety net for any later attempt at the larger cleanup.